In LooksLikeCall, the local boolean that holds the combined shape checks is named hasDigit, but it covers length, digits, letters, sign prefixes and semicolons. The misleading name makes the method harder to read and maintain. Rename it to say what it means, with no change in behaviour.

Inside LooksLikeCall the first boolean is built from several conditions: a length of at least 3, at least one digit, at least one letter, no leading '+' or '-', no ';', plus one more check between them. Calling it hasDigit suggests only the digit test, so a reader of the return line could think the keyword exclusion is the only extra filter. A name like callShaped matches what it really holds, which is "looks shaped like a call sign" before the RR73/RRR/73 exclusion.

This is a pure rename of a local variable, so the expression and the return logic stay the same. Because the variable is local, nothing outside the method refers to it and no other code needs to change. Existing tests for LooksLikeCall should pass unchanged. If new tests are wanted, they would only confirm that outputs are the same, for example that "RR73" is still rejected and a normal call sign is still accepted.